The layer definition expression is read by indexing LayerDescriptions with the layer ID. That only works when a layer's array position matches its ID. Services with non-contiguous or reordered layer IDs return the wrong expression or throw. The lookup should go by ID so each layer gets its own expression.

Today LayerDefinitionExpression, on the non-table path, reads this.LayerDescriptions[LayerID].DefinitionExpression and caches it in definitionExpressionString. The comment admits this assumes array position equals ID. When a map service has gaps in its layer IDs, or the descriptions come back in a different order, this picks another layer's description or goes out of bounds. Standalone tables already avoid this by searching StandaloneTableDescriptions for a matching ID. I'll switch to the LayerDescription property, which I understand looks up the description by ID. I still need to confirm it matches on LayerID and does not index by position itself. That is better than adding a second search loop here.

Edge cases: if LayerDescription can return null when no ID matches, the DefinitionExpression access would throw. I should check what it does in that case. The ?? "" fallback and the caching stay as they are. A test should use a service whose layer IDs do not match their array positions, say IDs 0, 2, 5, and check each layer gets its own expression. It should also check that a layer with no expression yields an empty string.